Each xunit test builds a fresh Game, but the runs are not really independent. The app-lifetime singletons that the previous run tore down on quit stay dead, because they refuse to come back after an application quit. Request also keeps the URL and pending count from the earlier run. As a result, a second test such as a home-screen check (log in, wait for the top bar, read name, gold and hun) cannot rely on a clean start. Each Game should behave like a brand-new process talking to its own server.

Today the Game constructor resets PlayerLoop, turns on real time, clears debug lines, copies assets into a temp directory and starts a GameServer on a free port. It does nothing about static state. MonoSingleton<> subclasses probably keep an mAlive flag that goes false when the application quits, plus a cached mInstance. After one test disposes its game, the next test's singletons stay dead or point at destroyed objects. Request also keeps the URL it had before, which is likely the previous server's, and its PendingCount may still be above zero, so code waiting for requests to drain could hang. The new HomeTests depends on this, because HomeView now opens HomeTopView, and that needs working singletons and requests that go to this test's server.

I'll reset this in the constructor right after clearing debug lines, before the temp directory and server are set up. Listing every singleton by hand would go out of date, so I'll use reflection over the assembly that holds ViewController. For each concrete, non-generic type whose base is a constructed MonoSingleton<>, I set mAlive to true and mInstance to null on that closed base. Static fields live per closed generic type, so each one has to be reset on its own. PendingCount goes back to 0 through its setter, found with non-public flags. After the server starts, Request.SetURL(Server.Url) points requests at it. Subclasses that derive further down the chain are missed, and that still needs a look. The test should pin down that a second Game in the same process logs in and shows the expected name, gold and hun in HomeTopView.